The Win32 test class no longer tests only what its header says. It promises that the managed Mono paths of MELMEREN.Win32 give the same results as the user32/gdi32/uxtheme calls. It also carries a block of Windows Forms helper tests: weak delegate lists, auto-scroll snapping, tab ordering, the application manager, the menu extender, and visual-style reporting off Windows. Some of these lean on garbage collection or on the process-wide service registry. The class should go back to covering the Win32 interop helpers only, and its comment and imports should match what it actually tests.

The class opens with a comment saying its tests check that the MELMEREN.Win32 calls behave under Mono on Linux as they do through the native libraries. The comment then goes on to promise that "the Windows Forms helpers of 027" keep weak listeners, snap scroll positions and order tabs. The class delivers on that second promise with a long tail of tests after the SetRedraw check: VisualStylesLoadWithoutUxThemeAndReportNoTheme, WeakDelegateListDoesNotKeepItsTargetsAlive, AutoScrollNewValueChangesOnlyWhenAllowed, TabOrderRunsAcrossRowsThenDownAndIntoContainers, ApplicationManagerAnswersFromTheApplicationService and MenuExtenderOwnerDrawsTheItemsItExtendsUntilRemoved. Several private helpers exist only to serve them: the Listener class, the static counter, AddCollectableListener and the ApplicationInfo service.

Those tests are not about Win32 interop, and some are fragile. The weak-list test depends on GC.Collect actually reclaiming a listener created in a NoInlining helper. Whether that happens is up to the runtime and its JIT, not up to the code under test. The application-manager test registers an IXApplicationService in XServiceManager.Services. That is global state, so it probably interacts with any other test class that touches the same registry, and xunit may run those classes in parallel. The visual-styles test returns early on Win32NT, so on Windows it checks nothing at all. Other test files are being cut back in the same direction: the XServiceManager registration test, the form-position and pool-key tests, and several icon-editor and XSpace tests are going too. I want this class trimmed consistently with them.

I am removing the tests outright rather than moving them into a new Windows Forms class. Moving them would keep the GC-timing and global-registry problems alive under a different name. I am also not rewriting the weak-list test to be deterministic, because the scope decision comes first: this class is for the Win32 paths. If the helpers need coverage later, that can be designed on its own terms.

With the tests gone, some imports become dead. System.Runtime.CompilerServices was only there for MethodImpl(MethodImplOptions.NoInlining) on AddCollectableListener. MELMEREN.XUtility was only there for AbstractXService, IXApplicationService and XServiceManager. Both can go. System.Drawing and System.Windows.Forms are probably still needed by the earlier tests that use Point and controls such as the one passed to Utilities.SetRedraw, so I keep them but still need to check the remaining bodies. MELMEREN.Windows.Forms also stays for now; I should confirm which surviving test uses it before deciding whether it is dead too.

The header comment gets shortened to its first sentence, so it no longer advertises weak listeners, scroll snapping or tab order. I have to cut the tail of the class carefully. The SetRedraw test's closing braces must stay intact, followed only by the class and namespace closers.

What remains should still pin down the interop contract, with no new tests in this class. For example, the SetRedraw pair must keep asserting that turning redraw off sends a zero WParam and turning it back on sends a non-zero one. After the edit, the test project has to compile with no references left to the removed helpers. Since the other files lose the service-registry test as well, I should search the project for any remaining use of XServiceManager or WeakDelegateList in the tests and confirm it is intended.